The report forms reach the current session state in several different ways. This one calls SesiuneLucru.Context for the current payment statement, the unit and the school. Other forms read Program.SessionContext, Context.CurrentFirma or SesiuneLucru directly. Because of this, school details and the active payment statement can be looked up differently from one report to the next. Any change to how session state is stored has to be repeated in every form. Every report should get the current payment statement and the school settings from one shared place. What each report shows should stay as it is now.

This form reads session state through SesiuneLucru.Context in eight places. GetStatPlataCurent() decides whether the title gets " complementar", which happens when TipStatPlata is 2. The same call supplies the statement to GetCodControl, which always uses the v12 rule and surseFinantare[0]. It also supplies the IDStatPlata for the master report row, which is fetched with source 0. The report parameters are split across two objects. GetUnitate() provides DenumireScoala and CodFiscal, and GetScoala() provides CodScoala. Other report forms do the same work through entirely different objects, and that scattering is the real problem.

The shared Globals accessors are being adopted across the codebase. Sibling forms already call Globals.GetStatPlata(), Globals.GetStatPersonal(), Globals.GetSetariScoala() and Globals.GetSurseFinantare(). So I switch this form to Globals.GetStatPlata() and Globals.GetSetariScoala() and add the WinSal.Classes using. I could add a local helper that wraps SesiuneLucru.Context, but that would keep this form out of step with the rest. Reading all three school fields from GetSetariScoala() also removes the split between unit and school. I still need to check that GetSetariScoala() returns the same DenumireScoala, CodScoala and CodFiscal values that GetUnitate() and GetScoala() return today. If it does not, the report header would quietly change.

Some things I am deliberately leaving alone. The details call keeps using SesiuneLucru.Context.GetVersiune() and IdStat. This means the master row and the details can still come from different statements if IdStat points elsewhere, exactly as they can now. The null fallback on DenumireScoala stays. So does the int.Parse of iRevisal from row 0 of the master, which throws on an empty table or a non-numeric value. Calling Globals.GetStatPlata() with no current statement will probably throw just as the old call did, but I should confirm that null behaviour inside Globals.

A test should check several things while a type 2 statement is current. The title should end in " complementar", and for other types it should not. The control code should equal what GetCodControl gives for v12 with the first source. The master row should match the current IDStatPlata. The school name, code and fiscal code parameters should match the values shown before the switch.